When one of the push-related model objects in this namespace is deserialized, its modify flags do not survive the round trip. A serializer may write a flag such as Modify_NICK_NAME before the value it belongs to. When the value setter then runs, it raises the flag to true, so a flag that arrived as false is lost. The object then looks changed in fields nobody touched, and those fields can be written back needlessly. Deserialized objects should keep exactly the flags they were sent with. Ordinary assignments in code should still mark fields as modified.

Every property setter in this class follows the same pattern. If the incoming value differs from the stored one, it stores the value and sets the matching _Modify_ flag to true. The RTWECHATPUSH_ID setter also clears its encrypted cache on every assignment. Each flag has its own public Modify_ property, and its setter writes the flag directly. That is how a serializer restores it. The two paths conflict. When the serializer restores Modify_X as false and then sets X, the value setter sees a change from the default and turns the flag back on. The flag that arrives is not the flag the object keeps.

The cause is not the flag logic itself. The problem is that the setter cannot tell a caller's edit from the serializer filling in state. So I want the setter to know when deserialization is in progress. I can do that with a private boolean that an [OnDeserializing] callback sets and an [OnDeserialized] callback clears. While the boolean is set, the value setters still store the value, but they leave the modify flag alone. I also keep the encrypted-cache clearing unconditional, so the cache always matches the restored number.

The code suggests two other routes, and I am rejecting both. The first is to force member order so that values come before flags. That depends on which serializer is used and on how it honours ordering hints, and it would need attributes on every member in every model. The second is to reset all flags in OnDeserialized. That would wipe out flags that were genuinely true in the payload, which is the opposite of what is wanted. The guard works whatever order members arrive in and keeps whatever flag value was sent. If a flag is missing from the payload, it keeps its default.

Some edge cases are worth thinking through. A value equal to its current field value never touched the flag, and that does not change. Only serializers that invoke the OnDeserializing and OnDeserialized callbacks get the new behaviour. Serializers that write fields directly never ran the setters in the first place. If deserialization throws partway through, the guard stays set on a half-built object, but that object is normally discarded. Because OnDeserializing always sets the guard at the start, any stale value of the field is overwritten. The attributes and StreamingContext need System.Runtime.Serialization in scope, so I will check the file's usings. I should also check whether the class's serialization attributes cause the new private field to be written out, which would be wasteful, though harmless.

The same generated pattern appears in the sibling models in this namespace. Those include the push detail model, the module authority model, and the group push detail model with its tab-indented setters. Each needs the same guard in every value setter and its own pair of callbacks. Otherwise the round-trip bug just moves to another type. I need to go through every model that pairs value setters with Modify_ flags, not only the ones I touch first.

A test should deserialize a payload in which a Modify_ flag set to false comes before its non-default value. It should assert that the flag is still false afterwards. A payload with a true flag must stay true. After deserialization, a plain assignment of a new value must still raise the flag, which proves the guard was lowered. For RTWECHATPUSH_ID, the test should also confirm that the encrypted value reflects the deserialized number.